The main window's tests cover the script, report, wizard and factory jobs, but the smaller windows it opens are barely exercised. The register window test only checks that the window opens on the selected camera and never writes or reads a register. About, the plugin list, the Camera Link device dialog and the action command window have no tests at all. I want each of these windows driven through the handler its control calls and checked for the behaviour a user relies on, so regressions in them get caught like regressions in the rest of the main window.

The test class opens with a comment saying it covers the main window's script, report, wizard and factory jobs. Its only smaller-window test is TheRegisterAccessFormOpensOnTheSelectedCamera. That test calls readWriteRegisterToolStripMenuItem_Click, finds myRegisterAccessForm and asserts that the window is visible and that cameraLabel shows the camera's DisplayName. Nothing presses writeButton or readButton, so the window could open and still fail at its actual job. I'll widen the header comment so it also covers the smaller windows, and I'll put these tests together under one section marker.

For the register window I'll extend the existing test rather than add a second one. It sets addressTextBox to a hex address and valueTextBox to a hex value, then writes. It clears the value, reads it back and expects "0x00001F40". That pins down three things: hex input is parsed, the round trip goes to the selected camera, and the read is shown in a zero-padded eight-digit format. I'll rename the test to match.

About opens modally, so I'll drive it through Click with no button names. I'll take the one open AboutBox1 from Application.OpenForms and dispose it with Using. The checks are that productNameLabel reads "TelriVex" and that versionLabel contains the assembly version. Comparing by containment keeps the test independent of how the label words the version.

For plugins I'll build a folder holding two files. One is a real managed assembly, copied from the xunit assembly that defines FactAttribute. The other is a text file named native.dll. With PluginSearchPath pointed at that folder, pluginListView should show exactly one item, named after the assembly. This covers the edge case that matters: a file with a .dll extension that is not an assembly must be skipped without breaking the list.

The Camera Link dialog is the most involved. I turn off ShowCameraLinkWarningDialog so no extra prompt gets in the way, then start with UseComPorts off and UseFramegrabberPorts on. Inside the dialog I tick useComPortsCheckBox, press probeButton, and grab the device list from the property grid's CameraLinkSettings object. Then I close with OK. I expect a single probed device whose ShortDeviceID is "EVX-CL2000M". I also expect both port settings to be kept, and the camera tree to fill again afterwards, which I wait for with PumpUntil. The single-device expectation depends on the simulated devices the test environment provides, and that still needs a check.

For action commands I open two cameras in trigger mode with TriggerSource set to Action1. Both get the same device key and a group mask of 2, but different group keys, 7 and 8, and both start acquisition. Through myActionCommandForm I send device key 0x1234, group key 0x7 and mask 0x3. The first camera should get a frame within a few seconds. After a short extra pump, the second camera must still have no frame. That shows the group key really filters cameras, not just that sending produces some frame somewhere. A Finally block stops acquisition, resets TriggerMode to Off and TriggerSource to Software, and closes both cameras, so shared camera state doesn't leak into other tests even when an assertion fails. That cleanup matters because the camera list is probably shared across the tests in this class.